The phrase editor's playback of a normal tap no longer matches the renamed tap-check vocabulary that battle code uses. A plain tap should press, hold for a third of the interval, then release, just as it does in battle. Adding a repeat marker from the editor should also give the repeat an explicit one-step span. Without this the editor is out of step with the Phrase model and with in-game behaviour.

In the editor's button playback coroutine, the branches that press, wait interval/3, and release are keyed on Phrase.CheckButtonType.Normal. Battle code now tests Phrase.CheckButtonType.Tap for the same three steps, so the Phrase enum probably calls the plain tap Tap now. That leaves the editor either failing to build or comparing against the wrong value, and plain taps would get no press, hold or release. I'm renaming all three comparisons to Tap rather than adding an alias, so both sides read the same. RepeatPress still only presses and RepeatRelease still only releases. The early yield break after the Tap hold stays as it is.

When a repeat is added at a step where ButtonRepeatContains finds no RepeatPress, AddButtonRepeat is called with only the step. I'll pass a start step of stepNum and an end step of stepNum + 1. That makes the new repeat cover exactly one step, and the end can be extended later. I still need to check the AddButtonRepeat signature in Phrase and any other callers. A test should confirm that a Tap fires both press and release separated by interval/3, and that a freshly added repeat ends one step after it starts.